The challenge handlers set up local values that nothing ever reads. In `btn_challenge_Click` and `btn_challenge_requested_Click` this is `AorB_color`. Similar dead locals and redundant conversions sit in a few neighbouring files. They make the compiler report unused-variable warnings and make readers wonder whether the fighter colour is meant to go somewhere. The handlers should carry no dead state, build without these warnings, and keep exactly the same visible behaviour.

In both challenge click handlers, the switch on the button name sets three things for side A or B: `AorB`, the challenge grid background, and the label foreground. It also copies `FIGHT.FightersList[0].Color` or `[1].Color` into `AorB_color`. Nothing later in either handler reads `AorB_color`. The colours that actually reach the UI come from the brushes built earlier from the same fighter colours. So the local is a leftover that costs a list lookup and produces a compiler warning. `AorB` is a different case and I keep it, because it still decides which side the challenge belongs to.

I could instead pass `AorB_color` into something downstream. But nothing reads it, and the brushes already carry the colour, so deleting it is the honest fix. The same pattern appears in the requested-challenge path elsewhere, where `ch` and `caseB` are set in the "cr1" and "cr2" cases and never read. The end-of-match window also has some: an unused `StreamSvgConverter`, `isTeam`, `winnerColor`, and a throwaway `RankingPoints` object. I'll clean those up the same way. In the timing code, the `Convert.ToDouble` wrappers around `TimeSpan.FromSeconds` are redundant and can go.

One thing is not a pure cleanup. The clock check currently adds a fixed 10 ms. Replacing that with `timerTiming.Interval` only gives the same result if the interval is 10 ms, so that needs a check. For the removals themselves, a manual check is enough: both challenge buttons, plus their alt variants, should still colour the grid and label per side and set `FIGHT.ChallengeRunning` before the dialog opens.